The calculated-measure class in the cube model maps feature IDs between its own features and those of the IDatatyped and ICalculated interfaces using hard-coded numbers (13–17 on one side, 0–4 on the other). Nothing ties these numbers to the package definitions, so adding or reordering a feature in the cube or datafoundation model would quietly break the mapping. The mappings should use the named feature-ID constants from the package interfaces, both here and in the other model classes that hard-code numbers the same way. Behaviour must stay exactly the same.

The class maps feature IDs between its own features and the interfaces it implements. For IDatatyped, it compares a derived feature ID against 13, 14, 15 and 16 and returns 0, 1, 2 or 3. For ICalculated, 17 maps to 4. The inverse direction does the reverse. Any other ID gives -1. These are nested if/else chains with a single result variable. The numbers only make sense if you already know that column-store datatype, datatype, length and scale are 13 to 16 on CalculatedMeasure, and 0 to 3 on IDatatyped.

The problem is that these literals repeat indexes the package interfaces already define. If a feature is inserted into CalculatedMeasure or one of its supertypes, every local index shifts. The package constants would be regenerated, but these literals would not. Reflective get/set through the interface IDs would then reach the wrong feature, with no error at compile time or run time. The same pattern appears elsewhere. The view attribute in the calculation model uses 0 to 3. The calculated view attribute maps 10 to 4. The abstract attribute and the featured attribute reference map 5 and 2 to the variable-enabled local variable. The hierarchy in the dimension model maps 2 to the consumption resource. I am fixing all of them together so the model is consistent.

I am replacing each literal with the matching constant. On the derived side, these are CubePackage.CALCULATED_MEASURE__* (COLUMN_STORE_DATATYPE, DATATYPE, LENGTH, SCALE, FORMULA). On the base side, they are DatafoundationPackage.IDATATYPED__* and ICALCULATED__FORMULA. I am fully qualifying the datafoundation package, as the surrounding code already does. One alternative is to compute the mapping at run time by looking up each feature on the EClass. That would add lookups to a path that reflective access calls often, and it would depart from how the rest of the model handles this. Another option is to rewrite the nested ifs as a switch. That would read better, but it would make the change bigger than it needs to be. The goal is to name the values, not to restructure the method, so I am keeping the if/else shape and the single return.

The main risk is that a constant's value differs from the literal it replaces. That would change behaviour, not just readability. I need to check that CALCULATED_MEASURE__COLUMN_STORE_DATATYPE through CALCULATED_MEASURE__FORMULA really are 13 through 17, and that the IDATATYPED and ICALCULATED values are 0 through 4. I need the same check for the view attribute, calculated view attribute, abstract attribute, featured attribute reference and hierarchy constants in the other classes. The constants used as case labels in those classes must be compile-time constants. If they are static readonly fields, the switch statements will not compile, so that needs a look. The -1 fallback for unknown IDs and for base classes that are not handled stays the same.

Beyond this file, the other implementation classes that hard-code mappings need the same treatment, as noted above. Some of them refer to the variable package's IVARIABLE_ENABLED__LOCAL_VARIABLE, and in one place it is written with the global:: qualifier. Comments that describe the mapping in numeric terms, such as the one about ICalculated feature 4 mapping back to local feature 10, are probably still accurate but read worse now, and could be reworded later.

A test should check that the mappings have not changed. For each feature of CalculatedMeasure that comes from IDatatyped or ICalculated, the test should map the derived ID to the base ID and back, and get the original ID each time. It should also check that the result is the interface's own feature index, obtained from the package metadata rather than a literal. IDs outside the set, and base classes that are not handled, should still return -1.